The Solve action on the calibration form has no test for several edge behaviours at once. These are clamping at the top of the curve, scaling of a sample that is marked for the next IgG dilution, and leaving the IgM antibody index blank when a value is negative. A regression test for that combined path is wanted so later refactoring cannot quietly change the numbers the lab reports.

The existing Solve tests cover ordinary in-range samples and SolveAll. None of them drives a patient whose absorbance lands past the point where the fitted curve stops being usable. None ticks chkIgGNextDilution either, so the dilution multiplier goes unchecked. I add a single fact in the same style as its neighbours. It calls SolveCurves, adds patient "1" Jan Novak, selects it, enters 7.5, types 2.5 into tLikvorIgGA450 and 0.3 into tLikvorIgM, checks the dilution box and clicks btnSolve.

The test should pin every output box. textBox1 comes out at "1000.00", which looks like the cap at the curve top. textBox3 through textBox11 hold the intermediate concentrations and indices. textBox2 is "35.98" and textBox10 is "1.79". textBox12 must stay empty, and lblAI_IgM_Result must read "Not determined (negative value)". That last check is the index gate: the index is withheld rather than printed as a meaningless number. The values are formatted to two decimals, so the test relies on an en-US culture the way the other tests do.